The thousandths scale for MergeGainRatio and HighGainADUe is a bare 1000 literal, repeated in every header reader, writer and dump. The copies should share one named value per field, so the fixed-point scale is documented in one place and the copies cannot drift apart.

In this reader, MergeGainRatio and HighGainADUe are each built from a big-endian four-byte integer, divided by an integer 1000 after a double cast. The Captured copies then take the same value. Other readers divide by 1000.0, the writers multiply by 1000 before Convert.ToInt32, and the text dumps multiply by 1000.0 to show the raw hex. Each is a separate literal. If one copy changed, a header would no longer round-trip.

I plan to add two named divisors, MERGE_GAIN_RATIO_DIVISOR and HIGH_GAIN_ADUE_DIVISOR, instead of one shared constant. The two fields share a scale today, but they are separate header fields and may not always match. Where the constants are declared, and whether they are double, still needs a check. Here the double cast already comes before the division, so the result is the same either way. A test should pin that raw 1500 reads as 1.5 and raw 250 as 0.25, that the Captured values match, and that writing then reading gives back the same integer.